The XSLT sample's Main method names its XslTransform local "transfomer", which is a typo. The sample is reference code that readers copy from, so the name should be spelled "transformer". Its behaviour must stay exactly as it is: load sample.xslt, transform sample.xml, and write sample.html.

In Main, an XslTransform is assigned to a local called transfomer. Main calls Load with "../../sample.xslt" on it, then Transform, passing the XPathDocument, a null argument list and the XmlTextWriter. After that it closes the writer so sample.html gets flushed. The misspelling does nothing at runtime, but people read and copy these samples, so a typo in a core identifier looks careless. Other samples have the same kind of naming cleanup, such as m_padding becoming padding and Key becoming Data in the cache page, so this fits a wider tidy-up.

I rename the variable at its declaration and at the Load and Transform call sites and leave everything else alone. The variable is local to Main, so nothing outside the method can refer to it. Nothing new needs a test. Building the project and running the sample should still produce the same sample.html.